The value-type wrapper for EntityComponentStore does not build. Every method that passes two arguments to native code fails at the line that writes the second slot of the argument buffer. This affects AddComponents, both RemoveComponents overloads, the archetype add/remove lookups, DestroyEntities and RequiresBuildingResidueSharedComponentIndices. The compiler rejects the address arithmetic, so nothing that depends on this assembly can be used. I want these methods to compile and to keep calling into native code exactly as they are meant to, with the second argument placed one pointer-width past the first.

Each of these wrappers does the same thing. It stackallocs two IntPtr slots and stores the first argument (a raw pointer such as queryImpl, srcArchetype or sortedEntityBatchList) at the base. It then computes the address of slot 1 as (nint)ptr plus checked((nuint)1 * (nuint)sizeof(IntPtr)) and writes there either the unboxed address of a wrapped struct or, in the archetype comparison, another raw pointer. The buffer is passed as void** to il2cpp_runtime_invoke against the unboxed this. Any native exception comes back through intPtr7 and is raised through Il2CppException.RaiseExceptionIfNecessary.

The failing piece is the addition. The left operand is nint and the right operand is nuint. C# has no built-in operator that takes one signed and one unsigned native integer, and neither type converts implicitly to the other. Overload resolution has nowhere unambiguous to go, so the expression is a compile error. The same expression appears in all eight methods here, so the whole type fails to build.

The smallest correct fix is to cast the offset to nint so both operands are nint and ordinary native-integer addition applies. I'm putting the cast outside the checked(...) multiplication so the multiplication itself stays as it is. The conversion to nint then runs in whatever context surrounds it, but the value is 1 times sizeof(IntPtr), which is far inside nint's range either way, so no overflow or sign issue can arise. I did consider other forms the code already hints at. Indexing ptr[1] directly, or doing typed pointer arithmetic ptr + 1, would be clearer. I'm not taking those because every wrapper here follows one uniform shape, and keeping that shape with a single cast keeps the change mechanical and easy to compare across methods. It also leaves the slot layout byte-for-byte the same.

Nothing else in these methods needs to move. The first-slot write, the unboxing of componentTypeSet, typeSet, typeSetToRemove and linkedEntityGroupTypeHandle, the method-info pointers, and the handling of intPtr5 and intPtr7 all stay as they are. The one method where slot 1 holds a pointer rather than an unboxed struct, RequiresBuildingResidueSharedComponentIndices, takes the identical fix, since only the address computation was wrong. This file is probably part of a broader effort to get the wrapper project compiling. Other wrappers likely use the same nint-plus-nuint pattern and still need a look. The neighbouring ref-versus-out exception argument and the escaping of a local named field are in the same category of build errors, but they belong to other files.

On edge cases, the offset is fixed at one pointer width. On a 32-bit runtime it is 4 and on 64-bit it is 8, and the cast preserves both. There is no variable count or user-supplied index, so no bound needs guarding.

A test should first confirm the project builds. At runtime it should pin down that the native side sees the second argument at the expected position. Calling GetArchetypeWithAddedComponents or RequiresBuildingResidueSharedComponentIndices with known inputs and checking the results would catch a misplaced slot. That would show up as garbage reads or a crash, not as a clean failure. It would also be worth asserting that a native exception raised during one of these calls still surfaces as a managed exception, so the unchanged error path is covered too.